In PlayerControl, three methods (IncreaseSpeed, Assignment and BallJump2) read the speed-increase configuration through an explicit cast to IncreaseSpeedConfig. Since ConfigList._instance.IncreaseSpeedConfig already has that type, the casts are redundant noise. Clean them up so the code reads plainly, with no change in behaviour.

IncreaseSpeed, Assignment and BallJump2 each fetch ConfigList._instance.IncreaseSpeedConfig into a local named IS, wrapping the access in an explicit (IncreaseSpeedConfig) cast. The cast implies the property returns something broader, such as a base config type. Since no other code file changes alongside this, the property on ConfigList probably already returns IncreaseSpeedConfig, which makes the cast a no-op. I should still check its declaration before dropping the casts. If it returned a base type, removing them would break compilation.

I'm keeping the explicitly typed local rather than switching to var, so readers still see the concrete type where IS.GetInfo(...) is used for Distance and PlayerSpeed. Nothing about how the configuration is looked up or used changes. That includes speedId branching, gearPosition bounds and the animName built from PlayerSpeed. The best test is that the project compiles. A quick play-through of gear increases and BallJump2 animation selection should behave exactly as before.